Assigning an array to an extended slice of itself gives the wrong result. When the source is the same array, the generated wrappers ignore start, length and step: a negative step reverses the whole array, and any other step leaves it unchanged. So a[1::2] = a or a[4::-2] = a behaves wrongly. Self-assignment should follow the same slice rules and length checks as assignment from any other sequence.

Today, when ReferenceEquals(list, srcObj) holds, the code takes a special branch. If step is below zero it calls Array.Reverse on the whole list, and otherwise it copies each element onto itself. Either way it skips the slice loop, so start, length and step are never applied. The "extended slice not equal to sequence length" check is skipped too. The branch was added because writing list[j] while reading the same list element by element would read slots already overwritten. But a full reverse only matches the case a[::-1] = a. I will replace the special handling with srcObj = list.Clone(), so the alias check simply swaps in a snapshot. The existing enumerator path then runs unchanged for both cases. For that to work, the else has to go so the slice block always runs. A snapshot is simpler than working out a safe iteration order for every step sign. The extra copy only happens on self-assignment.

The same pattern exists in the sibling wrappers for ImapQuotaRoot, ExtendedCalendar, ExchangeFolder, X509Certificate2, ContentInfo and the other ExchangeItem variant. Each needs the same edit, and the others that also change still need a look. In one sibling the reverse path used to return 1 early, so it should now fall through to the shared path. Tests should cover a[::-1] = a, a[1::2] = a (length mismatch should throw), and a slice with step 1 and length equal to the array size.